The map stats panel shows raw localization keys instead of readable text. The temperature readout displays "xuiTempCelsiusFormat" or "xuiTempFahrenheitFormat", and the date/time readout displays "xuiMapDateTimeLabel", with no numbers at all. These should show the localized, formatted temperature and day/time in the player's language, as the rest of the UI does.

In XUiC_MapStats, the temperature and date/time bindings pass bare key strings such as "xuiTempCelsiusFormat" straight to string.Format as the format string. Those keys have no placeholders, so the arguments are ignored and the key itself is returned. The celsius value (computed with Utils.ToCelsius after adding HeightTemperatureOffset), the Fahrenheit value, and the day, hour and minute from GameUtils.WorldTimeToDays/Hours/Minutes are all calculated correctly and then thrown away. The cause is that the key is never looked up.

The fix is to resolve each key with Localization.Get(key, string.Empty) and use the result as the format. The other arguments and the order of operations stay the same, so the height offset still applies before the Celsius conversion, as the comment requires. I need to check that the localization entries have placeholders matching the argument counts: one for each temperature format and three for the date/time label. Otherwise string.Format throws or drops values. A test should bind these fields and confirm the output has the rounded temperature and the day, hour and minute values, not the key text.